The quota task still writes the old task status names (Executing, Finished, Aborted) to its observer. The status names used across the task code have changed, so this task needs to report Running, Completed and Stopped. Otherwise it no longer lines up with the scheduler or the other quota tasks.

Right now this quota task sets the observer to Executing when it starts and to Finished when it ends. It sets Aborted in two places: when the config is null, with the message "Invalid config file", and in the catch block, where it also logs the error. The shared task base code now checks for Running, and it treats Stopped as the aborted state. Its finish handler turns a Running status into Completed and writes Stopped rows back with "Task was aborted." If this task keeps the old names, it will stop building, or at best fall out of step with that handler.

The fix is a plain rename that keeps the behaviour the same. Executing becomes Running, Finished becomes Completed, and both Aborted cases become Stopped. I am changing the sibling quota tasks the same way. Progress values, the UpdateTaskProgress call and the messages stay as they are. A test should confirm that a null config ends as Stopped with its message, that an exception ends as Stopped, and that a normal run ends as Completed at 100.